The `JePlneVyctovy` property is supposed to say whether a type is fully enumerated, meaning every assigned version property is enumerated. Today it reports true as soon as any assigned property is not enumerated, which is the opposite. Callers relying on the flag get inverted answers.

Right now `GetJePlneVyctovy` walks `EVlastnostiNoAll`, fetches each slot via `GetVlastnostVerze`, and returns `Any(v => v != null && !v.JeVyctova)`. That answers "is there a non-enumerated property?", which inverts the meaning of the name. The comment even describes this behaviour, so the code matches its comment but not its purpose. When `PocetVlastnostiVerze` is zero it returns false, and that part is fine and stays.

I'll switch the predicate to `All(v => v == null || v.JeVyctova)`, which treats empty slots as neutral and requires every assigned property to be enumerated. Simply negating the existing `Any` would give the same result. The `All` form reads closer to the intent, though. The null skip matters because slots without a property must not make the type non-enumerated. I'll also rewrite the comment to say that every assigned property must be enumerated.

Tests should cover four cases. All assigned properties enumerated gives true. One non-enumerated property gives false. No properties gives false. Null gaps between enumerated ones still give true. Callers of `JePlneVyctovy` probably need a look, since any that compensated for the inversion would now break.